The turtle info popup uses bare numbers in places where they actually stand for named things. It calls ShowHand(0) to point at a menu button, and it indexes texGems[5] to show the gem-reward picture, and neither literal says which button or which gem image it means. Readers have to guess, and if the menu buttons or the store's gem entries are reordered, the popup quietly points at the wrong thing. The popup should refer to these by name, with no change in what the player sees.

Right now the popup's close handler calls MenuPanel.Instance.ShowHand(0) when the quest tutorial is on, to hint at the next step. The reward path passes StorePopup.Instance.texGems[5] to RewardPopup in two places: the tutorial branch, and the ad-completion callback. The 0 is the Status button and the 5 is the GEM_5000 slot of the in-app product list. That only holds as long as the orderings of MenuPanel's buttons and of texGems stay in step with those positions. Other places in the project are also moving from bare numbers to names, such as the hand hint for the Rocket button and the check for the Space screen. So I'll write (int)MenuPanel.eButton.Status and (int)DataManager.EInAppID.GEM_5000 here, and not add new local constants in this class. That keeps a single source of truth.

The casts must give exactly 0 and 5. Otherwise the hand hint or the reward icon changes, and this is meant to be pure cleanup. Status is probably first in eButton and GEM_5000 probably sixth in EInAppID, but I still need to check both enums. I also need to check that texGems is ordered by EInAppID and not some other way. The REWARD amount, the ad callback and the achievement posting stay as they are. A test or a manual run should confirm two things: closing during the quest tutorial still highlights the Status button, and both reward paths still show the same gem image.